The game manager script carries some needless noise. Each of the three places that spawn the player car casts the result of instantiating the car prefab to GameObject, though the value is probably already typed that way. The fuel bar percentage casts both operands to float when casting one is enough. The joystick movement code sets two locals to zero and then overwrites them at once. Please tidy these spots so the code reads cleanly and editor hints go away, with no change to gameplay, spawning or HUD output.

The car is spawned in three places, at game start, on restart and at the start of a new round. Each time the code calls Instantiate on BlueCar and then applies "as GameObject" to the result. If BlueCar is declared as a GameObject, which I think is likely, the generic Instantiate overload already returns GameObject, so the "as" does nothing. I still need to check the declared type of BlueCar, because if it were a plain Object the assignment to Player would no longer compile. In the HUD code, percent is computed by casting fuellevel and total_fuel both to float. Casting the numerator alone already makes the division floating point, so the cast on the denominator can go and the value stays the same. The fuelwidth line next to it I leave alone.

In the joystick handler, movx and movy start at 0f and are set straight from joysticmov.x and joysticmov.y a few lines later. Nothing sits between those lines, so I can declare and assign them in one step. The early return above and the sign flip below stay as they are.

I am not going further than this, for example by merging the three spawn blocks into a helper. That would change the structure, and the task only asks for a cleanup that keeps behavior identical. There is no logic to test here. The check is that the script still compiles, that the car spawns at PlayerStartPosition on start, restart and a new round, and that the fuel bar fills the same way as before.